When rows are removed from the data grid during a batch update on Mono, the grid fails. Mono's binding throws because the current row now points past the end of the shortened list, and it keeps a stale position after a rebind. Batch removals should work on Mono as they already do on Windows.

Right now, after the removal loop, the code calls ResetDataSource only when _isBatch is false. It then always calls ResetVisibleRange with the parent's height, and if that scrolls it moves the current row up by one. On Mono, inside a batch, the list has already been shortened but the binding has not been rebound. Moving or resetting the current row there probably makes Mono's binding throw, because the position is now past the end of the list. So on non-Windows platforms I skip that ResetVisibleRange call during a batch. The rebind at the end of the batch will recompute the visible range anyway.

The second problem is in ResetDataSource itself. Mono reuses the old currency position for a list that was changed in place, even after DataSource is set to null and back. Assigning a fresh BindingContext between the two assignments clears that position. I limit both changes with a Win32NT platform check so Windows behaviour stays exactly the same.

Tests should cover these cases on Mono:
- removing trailing rows in a batch
- removing rows while the current row is near the end
- non-batch removal, to make sure it still scrolls and moves the current row as it does now